When a cash item event sync arrives while the external store (Teltalio) tab is selected, the shop switches to the featured category but picks the all-occasion bundle page. It should instead land on the shop's first page, the sale tab, which is what the hero menu opens.

Today, when m_IsSyncCash is set and m_eShopCategoryType is ECSCT_TELTALIO, the code moves the category to ECSCT_FEATURED_ITEMS and sets m_eShopType to ECST_ALL_OCCASION_BUNDLE. The comment says AnsCashItemEventList can then re-request the selection through SetShopUI. The category is right, but the page is not. The natural landing spot is the first page, the one the hero menu opens, which is ECASHSHOP_TYPE.SALE. Landing on a bundle page after the external store closes is inconsistent. Setting m_eShopType to SALE in this same branch is the smallest fix, and I also reword the comment. I'm not adding a new "default page" helper for a single assignment.

A test should open Teltalio with SALE and ECSCT_TELTALIO, close it, and push SYN_CASHITEMEVENTLIST. It should then wait for the featured category and the grid cells to show again, and assert m_eShopType is SALE. It should also check that the first shop button's label is lit white, since the re-request needs to highlight that tab too. That highlight probably depends on SetShopUI, so it needs a look.